When drawing solid member lines, the start-side and end-side closing lines are decided from the overall input settings instead of from each member's own close flags. So a member can get closing lines it shouldn't have, or lose ones it needs. Each member's end caps should follow its own settings.

Inside the loop that writes each member's solid outline, the code adds the start-side closing line (材開始側) when InData.LfClose == 1 and the end-side one (材終了側) when InData.RgClose == 1. Both blocks already read work.LfCloseHKind and work.RgCloseHKind to choose the header, and they add the line to InData.outLEndLine. So the line kind comes from the current member but the on/off decision comes from the shared input. Whenever the per-member flag differs from InData's, the cap is drawn or skipped wrongly.

The fix is to test work.LfClose and work.RgClose, which matches how the HKind values are already read. The rest of each block stays as it is: the default InData.FHeader_Solid header, the output lists, and the fileLine construction. I should still check that every code path that fills work sets LfClose and RgClose, because an unset default would now suppress caps. A test should use two members with opposite close flags and check that only the flagged ends produce entries in outLEndLine.